A saved onboarding step can be silently dropped. If the settings data holds `onboardingStep` as an in-memory integer rather than parsed JSON text, the stored value (for example 3) is ignored when settings are read. The step should come back whole-number-for-whole-number, so onboarding resumes where the user left it.

The reader first checks that `d["onboardingStep"]` is a `JsonValue` whose kind is Number. It then calls `TryGetValue<double>`. That works when the node is backed by parsed JSON. When the node wraps a CLR `int`, as it does when a caller writes `["onboardingStep"] = 3`, the call most likely fails, because the value is not stored as a double. Such a node still reports kind Number. So a value that passes the Number check is then thrown away, and `OnboardingStep` stays at its default. Adding more `TryGetValue` calls for `int`, `long` and so on would only cover the types I think of in advance. Instead I parse the node's own JSON text as a double, which behaves the same whatever the node holds.

I'll use `NumberStyles.Float` so forms like `3.0` or `3e0` are accepted. I'll use `CultureInfo.InvariantCulture` so a locale that uses a comma as the decimal separator can't break the parse. The existing checks stay as they are. A value must be a whole number, so 2.5 is still rejected, and it must lie between 0 and 6, which keeps the `(int)` cast exact. Strings are still rejected by the kind check. The round-trip test should put an integer 3 into the settings data, save, flush and reload, and then assert `OnboardingStep` is 3.